When I tap one hexagon button, the tap is handled once by every button instance in the scene. It should be handled only by the button the tap lands on. The same problem affects the level squares and the ad panels.

Right now BotonesExagono's Update raycasts from the main camera for every touch in the Began phase. It then calls SendMessage("Selected") on whatever transform the ray hits. Every instance runs this same loop for the same touch, so one tap sends the message once per live instance. The hit object's Selected runs several times. SendMessage also needs a receiver by default, so hitting a collider that has no Selected method raises an error.

The fix is to have each instance check whether hit.transform equals its own transform, and only then call its own Selected directly. That way each touch fires once, only on the button that was hit. Colliders without Selected are simply ignored. An alternative would be one central input handler, but the per-instance check keeps the change small. CuadrosNiveles and PanelesPublicidad use the same pattern and get the same fix.

A test should check two things. First, with several buttons in the scene, one tap calls Selected exactly once, on the button that was hit. Second, tapping an unrelated collider calls nothing and raises no error.